Two local variables in the form code carry misleading names, and that makes the code harder to read than it needs to be. In the customer save routine, the row that holds a customer record is called `material`, as if it were a material. In the bulk price update loop, the running count of processed materials is called `progresbarPrecentage`, though it is a count and not a percentage. The variables should have names that say what they hold. Behaviour must stay exactly the same: same saves, same progress reporting.

Right now `saveStrankaData` declares a `DsStrankaEditAdd.STRANKARow` named `material`. In add mode it gets a new row from a freshly created `STRANKADataTable`, and in edit mode it takes `dtStrankaEditAdd[0]`. It then copies the text boxes into `sifra`, `nazivStranke`, `kontaktnaOseba`, `telefonskaStevilka`, `fax`, `ePosta`, `opombe` and, if the text parses, `postnaStevilka`. It adds the row in add mode, calls `Global.receptureBL.updateStrankaData`, and clears the reference in `finally`. Nothing in it deals with materials. The name was probably copied from the material save routine and never changed, so anyone reading it may think the wrong row type is being filled.

The second name is in the material price update loop. `progresbarPrecentage` goes up by one for every material row, matched or not, and is then used as the numerator in `progresPercentage = progresbarPrecentage * 100 / numberOfRecord`. So it is a count of processed rows, and the percentage is worked out from it afterwards. Calling the count a percentage makes that division line look wrong, or look like it scales twice. I am renaming it to `numberOfProcessed`.

For the customer row I am using `stranka`, which matches the domain word already used in the method name, the dataset and the control names. I could use something generic like `row`, but `stranka` fits the local naming and makes the field assignments self-explanatory. The nearby comments already describe the counter as advancing for every material, so they stay correct under the new name.

This is a pure rename, so every use has to move together. For `stranka` that means the declaration, both branches that assign it, the seven string field assignments, the postal code assignment, the `AddSTRANKARow` call, and the null check and reset in `finally`. For the counter it means the declaration, the increment and the percentage line. Both are locals, so no other method or file depends on the names. I still need a quick check that neither `stranka` nor `numberOfProcessed` already exists in those scopes, where it would clash or shadow something. `numberOfRecord` stays as it is, because it is a separate variable. I am also leaving alone the `tbStrnkaSifra` typo and the `progresPercentage` spelling, since fixing those would widen the change for no gain.

Edge cases are the same as before because the logic does not change. If neither radio button is checked, the row is still null and the first field assignment throws into the existing catch. When the postal code does not parse, a new customer still keeps the column default and an edited one keeps its stored code. Integer division in the progress calculation still truncates.

Any test only needs to show nothing changed. Adding a customer and editing one should store the same field values as before, including the rule that an unparsable postal code is skipped. A price update over a known list should report the same percentages and update count. Beyond that, a clean build is the main check that no reference was missed.